The test for the players' weather chances covers too much. Besides checking that chances change the mix and that totals over 100% get scaled, it also checks the warning for a non-numeric value. It should cover only the mix and the scaling, so a failure points at one behaviour.

The test in JobTests runs through three scenarios against one game instance. First, Meadows gets "Clear (%) = 100" and every roll is checked. Next, an over-100 total is checked for the "Chances exceed 100%" warning and for rolls limited to Clear or Rain. Last, "Rain (%) = abc" is written, and the test asserts that no roll contains "MoreClear" and that exactly one warning says Rain (%) needs a number from 0 to 100 or Auto and falls back to the biome's defaults. That last block checks input validation, not the chance mix, and the test name has to mention it to stay honest.

I'll remove the bad-value block and rename the test to describe the two things it still checks: the mix changes and an over-100 total is scaled. The production code stays as it is. Before I drop these assertions, I need to confirm the non-numeric warning text and the fallback to defaults are covered by another test. If they aren't, they should get their own focused test rather than be lost.